Several report test classes each carry their own copies of the same helpers. They repeat the xlsx content-type string, a helper that posts to an xlsx route, checks the content type and opens the first sheet, and a helper that pulls out the cells of the PDF line starting with a given first cell. The copies can drift apart, and every new test class has to paste them in again. The goal is one shared place for this plumbing, so that summary, personnel and other report tests all read sheets and PDF rows the same way and stay short.

In the summary report tests today I have a private `Xlsx` constant and a private `Sheet(route, body)` that posts through the fixture client, asserts the content type equals `Xlsx`, and returns `ReportClient.Sheet(file)`. There is also a private static `Row(pdf, first)`. It splits `ReportClient.Text(pdf)` on newlines, takes the first line that starts with "(" + first + " | ", trims the leading "(" and the last three characters, and splits the rest on " | ". The personnel workbook tests have the same `Xlsx` constant and the same `Sheet` helper. Another test class has the same `Row`, and the budget tests have the same constant. These are copy-pasted, not shared.

The fixture every class already gets through `IClassFixture<ReportClient>` is the natural home, because all of these helpers already lean on it. They call `client.Post`, `ReportClient.Text` and `ReportClient.Sheet(byte[])`. So I move them onto `ReportClient`. `Xlsx` becomes a public const there. The route-based `Sheet` becomes an instance method next to `Post`, overloading the existing static `Sheet(byte[])`; the parameter types differ, so call sites stay unambiguous. `Row` becomes a public static method on it. A shared base test class would also work, but each class already holds a `ReportClient`, and helpers on the fixture need no changes to inheritance. The fixture file needs `System.Linq` for the `Where`/`Select` in `Row`, and `Xunit` because `Sheet` now asserts the content type.

In this file the call sites change mechanically. `Sheet(...)` becomes `client.Sheet(...)` and `Row(file, x)` becomes `ReportClient.Row(file, x)`. The indexing and slicing on the results (`[^3..]`, `[1]`, `[^1]`, the index arrays) stay exactly as they are, because the returned arrays do not change. The private `Pdf` helper stays here because it is not part of this consolidation. The route-based `Sheet` behaves as before, asserting the xlsx content type before it opens the sheet, so the summary and personnel tests keep that check.

The budget tests are a little different. Their own `Sheet(name, body)` takes a report name rather than a route, and it never checked the content type. I keep it as a one-line private helper over `ReportClient.Sheet(...Body)` rather than forcing it onto the asserting version, so that class keeps its current behaviour. Its direct `Assert.Equal(Xlsx, ...)` calls switch to `ReportClient.Xlsx`. While I'm in the fixture I'm also adding a static `Rows(byte[] xlsx)` that joins the cells of each used row with " | ". Rows start at column 1 and run to the last used cell. That mirrors the PDF line format, so xlsx output can be compared the same way.

There are edge cases to keep in mind. `Row` still uses `First()`, so a missing line throws rather than returning null. That is fine, since it fails the test loudly. The " | " prefix match also means a first cell like "2" does not collide with "2566". I leave that behaviour untouched. The removals will leave a stray blank line where the helpers used to be. That is harmless, but I may tidy it.

No new tests are needed, since nothing changes behaviour. What matters is that the existing summary tests still pass: item numbering from 1, band rows by colour, the PDF row totals and the conform and readiness marks. The personnel tests should pass too. Together they pin down that the shared `Row` and `Sheet` match the old private copies exactly.